When I delete selected songs from the file list through the "please wait" progress path, songs that belong to a dynamic playlist get queued for deletion too. The inline delete path already skips them. Both paths should behave the same, leaving dynamic-playlist songs out.

The delegate assigned to frm.PrepareMethod walks filelist.DataGridView.SelectedRows and reads SONG_ID from each row to queue it for deletion. Its own comment says it mirrors the inline branch but lacks the dynamic-playlist check, so every selected row is queued. That means the outcome of a delete depends on which branch runs, probably on how many rows are selected. The fix is to bring this loop in line with the inline one, not to build a separate filter.

The inline branch already uses ContainsDynamicPlaylistSongs(row), so I call that same helper at the top of the loop and `continue` before songId is read. Then nothing downstream, such as the count of unanalyzed songs, sees the skipped rows. I also update the comment so it no longer claims there is no check. A test should select a mix of normal and dynamic-playlist rows, force the wait-dialog branch, and confirm that only the normal songs are queued. Selecting only dynamic-playlist rows should queue nothing.